The chunk generator keeps its per-chunk run-length buffers in instance fields called staticRunLengthX, staticRunLengthZ and staticLightRunLengthX. They are not static, so the names are misleading. A reader expects buffers shared across every generator, or a concurrency risk that does not exist in that form. I want these buffers to have names that say what they really are, and the same cleanup applied to the other generator files that carry the same naming. Behaviour must not change.

The generator holds three reusable buffers: two RLE3D instances and one LightRLE3D, each built at 32×32×32. Chunk generation calls Reset on each, fills them per block during the nested loop, and passes the compressed X and Z runs plus the light buffer into the Chunk constructor. The doc comment says the buffers are shared, so one chunk is generated at a time. That sharing is per generator instance, because the fields carry no static modifier. The "static" prefix therefore misleads. It suggests process-wide state and would send someone hunting for thread-safety problems in the wrong place.

I'm renaming them to runLengthX, runLengthZ and lightRunLengthX. I'm not making them actually static, and I'm not allocating fresh buffers per call. Making them static would widen the sharing to every generator instance. Allocating per call would give up the reuse the existing comment describes. The real constraint stays as it is: the buffers belong to the instance, and one chunk is built at a time. Only the names change to match it. Every use sits inside this method, so the rename covers the field declarations, the Reset calls, the Add calls in the inner loop and the Chunk construction. The light buffer is passed uncompressed, as before.

The layered generator declares the same trio with the same misleading names, so it gets the same rename in the same pass. Other small tidy-ups in the generator and noise code are cosmetic too. These include redundant casts, a stepSize that duplicates size, an unclear bfk local, and temporaries in the derivative noise. No test should need new assertions. Existing generation output for a fixed seed should be byte-identical. That covers block ids, light values and the empty flag, and it is the thing to confirm.